The first tutorial level cannot be played through the way a person would. The run's taps fall on the full-screen touch box in front of the camera, but the touch ray does not pick it up, so the ninja never jumps the blade. The tutorial's result panels also start out visible, and the passed panel has no button for claiming the bonus. The tutorial should be playable by touch, with the passed result showing only when it is earned and the bonus claimable from that panel.

The screen-wide touch box is made as a child of the camera, tagged "screenArea", pushed 100 units forward and given a large BoxCollider. It is left on the default layer. The ray cast in CSNinja.Update probably uses a layer mask, and the default layer is not in it. If so, a tap on the right half does nothing and the ninja never jumps. Adding the default layer to that mask would make every other collider a target too. The better fix is to put the box on its own layer with LayerMask.NameToLayer("screenArea"). The project's layer settings still need checking for a layer with that exact name, because NameToLayer returns -1 for an unknown name and the box would then not sit on that layer.

Nothing in the arranging table handles CSTutorialHint, so its panels keep whatever active state they are saved with. TrFail, TrSuccess, TrFirstPass, TrNoFirstPass and STExamFail should all start hidden, because the result code shows the one it needs. Otherwise TrSuccess could already be active when the run starts, and a test waiting for it would pass without any play. The passed panel also needs the bonus button. I'll add a UIButton child under TrSuccess whose scriptWithMethodToInvoke is the hint and whose methodToInvoke is "ClickAcceptBonus", the same way the CSMsgUnit row is set up. Building the button under the panel means it is only reachable once the panel is shown.

The tests should stop calling ClickAcceptBonus directly. They should first assert that TrSuccess is inactive, then play by touching the right half when a ground blade or bamboo comes within reach, and wait for TrSuccess to show. After that they press the button found under TrSuccess. Finally they check that the tutorial state becomes Passed and that the pass-tutorial request goes to the server.